When a camera focus starts while an earlier focus is still running, the camera does not go back to its original spot when the focus ends. It only returns to wherever the interrupted move had taken it. The camera should return to the position and rotation it had before the first focus began. That way, chained or overlapping focuses leave the view where the user left it.

Right now OnStarted always writes _initialPostion and _initalRot from the current transform. It does this after setting _activity and before it moves the camera toward the target. If a second focus starts while _activity is still true, the saved pose is the mid-focus pose from the first move. OnEnded then restores that pose, and the real starting view is lost. The fix is to capture the pose only when _activity is false, which means no focus is in progress. Clearing the pose on end or keeping a stack would be more machinery than "return to where the first one began" needs. The check has to run before _activity is set to true. The rest of OnStarted, the enable and the angle math, stays as it is.

The sibling controller needs the same guard on its _initialPostion. The manager's LateUpdate probably needs its own look, so that a finished focus is not confused with the base TKCameraController. A test should start a focus, start a second one mid-move, end it, and check that both position and rotation equal the values from before the first focus. A second test should check that a single focus after a completed one captures a fresh pose.